On the FL student ID card report, a student with no photo on record is printed with the previous student's photo. That puts the wrong face on someone's card. A card whose record has no photo should show no photo at all.

The picture box xrPictureBox_FotoAlumno gets its image in its BeforePrint handler, which fires once per printed card and reads the "Foto" column of the current record. When GetCurrentColumnValue("Foto") returns null, the handler returns early without touching ImageUrl. The control therefore keeps whatever URL the previous card set. That is the cause: the early exit relies on the control being blank, but the control is shared across records.

I will clear ImageUrl to String.Empty before returning, which keeps the null guard in place. I could instead hide the control, but then every later record would have to make it visible again. Clearing the URL is the smaller, self-contained fix. I haven't checked whether a missing value can arrive as DBNull rather than null. The test should use three rows whose middle photo is null and assert that the FL card's sequence of ImageUrl values is "/fotos/1.jpg", empty, "/fotos/3.jpg".